When a device with a security level mismatch has a vendor or model name that contains quote marks, the toast launcher does not receive the "vendor, model" name as one intact argument. The name should arrive whole, with its quote marks kept, so the mismatch toast shows the correct device.

Right now the mismatch handler builds deviceName by wrapping vendor and model in literal quote marks, and the launcher adds key and value to the command line with plain spaces between them. That works for "Acme, Dock". A vendor like Acme "Pro" breaks it, because the inner quotes close the wrapping early and the Windows command line splitting then cuts the name in the wrong places. Adding quotes at the call site can't solve this in general, so I'll have the launcher quote each argument that needs it, following the command line rules. An argument with no spaces, tabs, newlines or quote marks goes through unchanged. Any other argument gets wrapped in quotes, with each inner quote escaped, and backslashes that come before a quote or before the closing quote doubled. Empty strings get quoted as well.

The handler then passes the bare "vendor, model" string. That keeps "Acme, Dock" looking the same as before to the receiving side. The existing test should keep passing. I'll extend it with an Acme "Pro" / Dock 2 endpoint and wait for two toasts. The test needs to check that the second toast reads back with its escaped inner quotes intact.